Orders of several types, namely equity, equity fast, derivative, derivative fast, commodity, LO, limit order and product orders, do not show "NORMAL" in the trade order type column. The ones that already do include SellAtBestAsk, OtherOrder and bulk order slicing. These ordinary orders should be labelled "NORMAL" the same way, so the trade view is consistent.

A switch on Utility.Enums.TradeOrderType fills in the row data. For SellAtBestAsk, OtherOrder, BULKORDERSLICING and some earlier cases, it writes "NORMAL" into _data[COLUMNDEFID_TRADE_ORDERTYPE] and clears _paticipantClient. EQUITYORDER, EQUITYFASTORDER, DERIVATIVEORDER, DERIVATIVEFASTORDER, COMMODITYORDER, LO, LimitOrder and Product are not in that group. They probably fall to another branch or the default and get a different label, or none. They are plain orders, so they should be handled like OtherOrder.

The smallest fix is to add them as extra case labels on the existing fall-through group, not to write a new branch or change the default. That keeps one place that decides what counts as "NORMAL", and it also clears _paticipantClient for them. Before I add them, I still need to check that none of these values already has its own case further down in the switch, since C# rejects duplicate labels. I also need to check that no other code relies on a participant client being set for them. A test should build a trade of each of these types and check that the column reads "NORMAL" and the participant client is null.